The tutorial's demo-account value source cannot work: nothing assigns its repositories, and nothing tells it when linked accounts load or change. The tutorial needs a correct, current demo account, including after accounts finish loading or an existing account is updated.

Today the class declares readonly fields for the loginable linked account repository and the trading account info repository, but nothing sets them. So CalculateValue, which starts by asking whether `_loginableLinkedAccountRepository` is not ready, has nothing to work with. Even once that is fixed, a cached value would never be dropped, because nothing calls Invalidate. The neighbouring value sources have the same gap and get the same treatment: constructor injection plus subscriptions that invalidate.

I'll take both repositories in the constructor. I'll invalidate on IsReadyChanged so the "not ready" result is replaced once loading finishes. I'll also invalidate on Accounts.Changed for adds and removals. Unlike the live-account source, I'll also invalidate on AccountUpdated, since an in-place update to an account can probably change which one counts as the demo account. That handler is a lambda, so it can't be detached later. I still need to check that this source's lifetime matches the repository's, or add a Dispose that unsubscribes from all three events. Tests should build the source with fakes and confirm that raising each of the three events makes the next read recalculate.